The interval strategy mishandles a locked card in the last rack slot. The order check ignores that slot, so the computer can pick a move that breaks ordering against it. Cloning the strategy also shares hand and interval objects, so playing on a clone changes the original. Both should work correctly.

The ordering property loops over hand with `i < hand.Length - 1`, so a locked value in the final slot is never compared against `lastMax`. In the test hand, where 29 is locked, NORMAL's `CanPlay(26, false)` returns 9, the top slot above the locked 29, instead of 6 below it. I can run the loop over the full length. I keep the rule that a locked value of zero or less is not used as a lower bound, and I update the comment to match.

`Clone` uses `Array.Copy`, which copies only the references to the `Number` and `Interval` objects. Any lookahead that calls `Play` on a clone therefore mutates the real strategy. I'll deep copy each element through the `Number` and `Interval` copy constructors. Those constructors probably need to exist, or need a check. The tests should pin `CanPlay(26, false)` at 6, and should assert that `ToString()` is unchanged after `Clone().Play(26, 6)`.